The order submit page's dish list no longer gets its item layout, because the other pages are moving their item templates out of XAML and into code. The ordered dishes should render as proper rows again, so guests can review their order before sending it.

Right now the OrderSubmitPage constructor calls InitializeComponent and then sets ShellNavigationViewModel.DoNotRefresh. It never sets an item template on dishesList. The other pages are switching to templates assigned in code: RestaurantCardMenuTabPage sets its Tags, Kategorie and listView templates right after InitializeComponent, and RestaurantMenuPage now uses CreateMenuItemCell. This page probably needs the same treatment. I'll assign dishesList.ItemTemplate as a DataTemplate wrapping a cell factory, CreateOrderItemCell, which lives in another part of this partial page. I still need to confirm that method exists and returns a cell.

The assignment has to come after InitializeComponent, because dishesList is created there and would be null before. It follows the same pattern as RestaurantCardMenuTabPage rather than a loader object with parentValues, which another page is also moving away from.

While I'm in this file I'll drop the usings it no longer needs: the CommunityToolkit extensions, Essentials, PancakeView and VirtualWaiter.Services. The build will tell me if any of them is still referenced.

A test should check that opening the page shows one bound row per ordered dish, and that DoNotRefresh is still set to true.